The board-parsing code has confusingly named locals. A variable called teamBlack holds ChessPlayer.Red in the uppercase branch, and other systems use vague or shadowing names. Tidy these names so readers aren't misled. Board and piece behaviour must not change.

In the layout parser, the uppercase branch sets a local named teamBlack to ChessPlayer.Red, and the lowercase branch sets another teamBlack to ChessPlayer.Black. Both are passed straight to PieceFactory.CreatePiece. The name is wrong for Red pieces, and the comment above it already says uppercase means Red. I could rename the local to team, but it is used exactly once. Passing ChessPlayer.Red or ChessPlayer.Black inline removes the misleading name entirely and reads the same as the comment. The lowercase-to-uppercase shift and the col++ stay as they are.

While cleaning up, I'll fix the same kind of naming problem in the related systems. The sprite system names a BoxCollider2D col, which reads like a column index, so I'll call it boxCollider. The board creation copies _pool into a redundant pool local and uses boardSzx2 and boardSzy2, which I'll rename halfWidth and halfHeight. None of this changes behaviour. A test that loads a layout with both cases should still give uppercase pieces to Red and lowercase to Black, at the same rows, columns and positions.